Several identifiers in the SpacePlanner code are misspelled or unclear. The text goo's transform field is named as if it held a "test" transform when it holds the text transform. A local in the bounding-box code carries a member-style m_ prefix. Other names have typos, such as a "previous plan" that is really a plane. These names mislead anyone reading or changing the code. The wanted outcome is that identifiers say what they hold, with no change in behaviour.

The text goo keeps a Transform field that the constructors, LoadGeometry and the failed-reference branch set. LoadGeometry fills it from m_value.GetTextTransform with the dimension scale and style. The field is spelled m_testXform, but the summary above it calls it the text transform at the current dimension scale. A reader could take it for a leftover test fixture. I am renaming it m_textXform everywhere it is assigned or read, so its name matches its doc comment. In the bounding-box code there is also a method-local double called m_scale, which holds the dimension scale. The m_ prefix marks members in this class, so the local reads like a field. I am calling it plain scale and updating its one use in Transform.Scale.

This is a rename and nothing more. I am keeping the field's type, its initial value of new Transform() in each reset path, and the order of calls in LoadGeometry. I am also leaving the existing comment about the unchecked m_value read alone, because changing behaviour is not part of this work. The field is private and not serialized by name as far as the lines show. Even so, I still need to look at whether Write/Read or any other file refers to it, to be sure. The same cleanup runs across sibling files with typo fixes in locals, comments and one private method name. Each of those needs the same check that every reference is updated.

No new behaviour should come from this, so a test does not need to pin down anything new. A clean build is the main check that no reference was missed. Existing tests covering LoadGeometry, Duplicate and the bounding box of text goo should pass unchanged.